The player controllers misbehave when moving and grabbing. Holding W moves the PlayerMoveController player much farther than its speed allows and leaves leftover velocity. The Z grab works only when the key press happens to land on a physics collision callback. A Keyitem the player once touched can still be grabbed with Fire1 after walking away. On Y_Player, brushing past a second Keyitem while pushing one makes the release lose track of the held box. Movement should match speed × time, grabbing should need current contact, and the held object should stay the held object.

In PlayerMoveController, Update scales moveForward by speed and Time.deltaTime and then writes it straight into transform.position. It then calls MovePlayer, which also applies it as an AddForce VelocityChange and uses it as a MovePosition target. The player therefore advances more than one step per frame and keeps a velocity. I want MovePosition to be the only thing that moves the player. The test should hold W for 20 steps and expect about (4,0,0) with zero velocity, not "x > 5". Dropping only the position write would still leave the velocity impulse, so both extra paths go.

The Z grab sits inside OnCollisionStay and checks Input.GetKeyDown there. It fires only when a physics callback runs in the same frame as the key-down. I'll move it into Update, gated on objectToAttach being set. To show it no longer depends on a physics step, the Z frame in the test uses a 0.005 s step. The catch is that objectToAttach is never cleared, so moving the check would let the player grab from anywhere. OnCollisionExit should clear it, but only when not pushing, so the box the player is carrying isn't dropped from tracking. The test releases the box, teleports the player to (5,0,0), presses Fire1, and expects the box to stay unparented.

Y_Player has the mirror problem with triggers. Entering any Keyitem replaces objectToAttach, and exiting clears it, even mid-push. Both handlers should ignore Keyitems while oshidasi is set. The test spawns a second Keyitem on the player, moves it away, and then checks that Fire1(false) still unparents the original box. Separately, both controllers should Dispose their input actions in OnDisable, not just Disable them.